In the playlist editor, pressing ">>" with nothing selected in ListBox2 still goes ahead with the staging step. Pressing Add when every staged song is refused (for example, a video) still tries to update the player. Both actions should do nothing when no playable songs are left. The staging list should still be cleared after Add, and the player's rows, selection and next track should stay exactly as they were, whether it is stopped or playing.

The ">>" handler builds playableFiles, shows the "cannot play" message for any unplayable files, and then always continues. It records ListBox3's count as beforeAdd and selects the first newly staged track at that index. With nothing selected, nothing is appended, so the selection lands on a row that doesn't exist or on the wrong one. The Add handler is similar. It skips refused files with `continue`, then goes on to "append to playlist rows" even when playableFiles is empty. That probably disturbs the player's selection or its next-track state, especially during playback.

I'll return early in both places when playableFiles.Count is 0. In Add, the early return still has to clear ListBox3, because clearing the staging list is the documented behaviour. I'm putting the guards after the message code so the refused files are still reported. The tests should cover a second ">>" with nothing selected: ListBox3 stays unchanged and no extra message appears. They should also cover Add with only videos staged, both stopped and playing. In that case there is one message per video, the player list stays "a.wav", and ListBox3 ends up empty.